Calling IsPropertyChanged or HasDataChanged on an entity that has never been through AcceptChanges throws a NullReferenceException. This affects TbManifestDetil and the other entity classes that follow the same pattern. Both methods should work on any entity, including a freshly created one. HasDataChanged should report true, and IsPropertyChanged should report false rather than crash.

Right now `_originalData` stays null until AcceptChanges first runs. Both IsPropertyChanged and HasDataChanged dereference it directly, and the comments even record that precondition. So code that checks for changes on a new entity crashes. I want a null guard at the top of each method, not a snapshot taken in the constructor. Taking one there would make a new entity look unchanged, which is wrong for HasDataChanged. With no baseline, the entity has never been accepted, so HasDataChanged should return true. IsPropertyChanged has no baseline to compare against, so it returns false, the same result it already gives for unknown columns.

The same pattern repeats across the entity classes, including TbPenjualanTemp, TbPerawatan, TbSopir, TbBiaya and TbPengambilanGaji. Each needs the identical guard, and the stale "requires AcceptChanges" comments should be trimmed. Tests should cover a new entity, which must not throw: HasDataChanged returns true and IsPropertyChanged returns false. After AcceptChanges, both methods should still compare column by column.